When a subscription's accounting category changes, the history entry for the old category is always looked up among the sales categories. For supplier subscriptions the category is a purchase category, so the wrong label is recorded, or an exception claims the category doesn't exist. Supplier subscriptions should resolve the old category among purchase categories.

Today, when oldAboEntete.N_CatCompta differs from fAboEntete.N_CatCompta, the code always calls CategorieComptableManager.GetByIndiceVente with the old index. It throws if nothing is found, then switches on abonnement.AbonnementTypeTiers to add the category text for customer and supplier subscriptions. A supplier subscription's index probably refers to a purchase category. Using the sales lookup can then return a different, unrelated sales category with the same index, or none at all, which raises the "n'existe pas" exception.

I'll pick the lookup by tiers type: GetByIndiceAchat when AbonnementTypeTiers is Fournisseur, GetByIndiceVente otherwise. Internal subscriptions keep the sales lookup and the null check, as they do today, and the existing switch is left alone. The comment needs updating to match. A test should change the category on a supplier subscription whose purchase index has no matching sales category, and expect the purchase label with no exception. It should also confirm that the customer behaviour is unchanged.